When a player aims a schooner broadside and then dismounts, the pending fire request stays stored. Later, when the player mounts again, the boat fires that old broadside with no new input. A rider who gets off should leave nothing queued to fire.

The schooner cannon component's Update returns early when m_componentMount.Rider is null. The aim request in vect is kept while there is no rider. If the player aims to one side and then dismounts before the shot is taken, vect still holds that direction. After remounting, the next Update with a rider probably sees the stale request and fires. I clear vect to Vector3.Zero in the no-rider branch. That drops the request every frame the boat has no rider. I prefer this to clearing it in a dismount hook, because it also covers any other way the rider can disappear. The boat then simply comes back idle.

The test extends the existing broadside case. It waits out the cooldown, aims to port with Input, steps once, dismounts, and releases the input. It then remounts via StartMounting on the schooner's ComponentMount and runs briefly. The check is that the cannonball count is still 2, meaning nothing fired on remount.